The application's UI needs a localized "Version" label, for example to show a version number next to other labeled fields. The strongly typed resources class exposes no accessor for it. UI code therefore cannot fetch the translated text the same way it gets the other labels.

The Resources class exposes each localized string as a static property. Each getter calls ResourceManager.GetString with the key name and resourceCulture. Labels such as label_Value and label_Values exist, but nothing covers "Version". Code that wants that text would have to hardcode it or call ResourceManager directly with a magic string. Either way it would skip the typed pattern the rest of the UI uses. I'll add a label_Version property that follows the existing one-line form exactly. I'll put it alphabetically after label_Values so the list stays ordered.

The accessor only works if a "label_Version" entry exists in the resource files. The neutral .resx and any localized ones still need a look to confirm the key is there. Otherwise GetString probably returns null. Nothing consumes the property yet. A simple test should check that Resources.label_Version returns a non-null, non-empty string under the default culture.